Across the property-page edit dialogs, the DataSource setters detach their change handlers twice in a row. Once happens just before the null check and once again just inside it. The duplicate is confusing noise. Each setter should detach the handlers once, with the explanatory comment kept where it applies.

In this text-group dialog's DataSource setter, the value is cast to TextGroupNode into _textgroup. DeleteGridRefreshEvents is called right after that, and then called again as the first statement inside the `_textgroup != null` block, before InitMe and before txtName.Value is set. The second call does nothing new. The handlers are already detached, and removing a handler that is not attached does nothing. So the only cost is clutter and a comment that sits next to the redundant call instead of the one that matters.

I'll delete the inner call and move its comment up onto the outer call. I keep the outer one, not the inner one, because it also covers the null case, where the handlers must stay off. Behaviour should not change: handlers are still detached before txtName.Value is assigned. The same cleanup applies to the sibling dialogs. A test should check that loading a node doesn't write its name back through TextBoxChanged, and that handlers aren't subscribed twice after repeated assignment.